In two of the magnetic-card reading wrappers, the four track status variables (JIS2, ISO1, ISO2, ISO3) are initialised with `new Int32()`. This is an awkward way to spell zero and hides the intent stated in the comment beside it: each status starts at 0 so a failed call leaves MCR_NO_DATA. Please make the initial values read plainly as zero. Behaviour should not change.

In both places, NewStatusJIS2, NewStatusISO1, NewStatusISO2 and NewStatusISO3 are declared as `Int32 X = new Int32();` just before a try block. That calls the default constructor of a value type, which yields 0, so the code already works. It just reads as if an object were being allocated. The comment above the first group says each status starts at 0 so a failed call leaves MCR_NO_DATA instead of an undefined value. The literal zero should say that directly. I'm assuming MCR_NO_DATA corresponds to 0; I'll confirm that against its definition rather than rely on the comment alone.

The fix is to write `= 0` in both wrappers and leave the Int32 type alone. Switching to `int` or `var` would be a broader style change, because both wrappers declare these statuses as Int32. Zero is what the default constructor produces, so nothing changes at runtime. That includes the path where the try block catches MissingMethodException and the statuses keep their starting value. No other declarations need touching. For a test, I'd pin down that when the native call is missing, each returned status equals the no-data value.